Builders (message box, array, IE, format) each handle their Insert differently: the format builder inserts even blank code, and one custom-code save reads settings without first checking the file exists. Insert and settings loading should behave the same everywhere.

Each builder's insert handler repeats the same steps: take the generated code, return if it trims to empty, call InsertLine(code, 0, true), then hide the dialog. The copies have drifted. The format handler skips the blank check and calls Hide(). The array builder's special-code path never hides its dialog. I'm pulling this into one private helper in this partial class. It takes the code and an optional form, and passing null keeps the special-code path's builder visible. As a result, the format builder will stop inserting blank code, and hiding will use Visible = false.

Settings loading is also duplicated. The procedure dialog checks File.Exists before DeSerialize, but SaveCustomCode_AI calls DeSerialize directly, which probably fails or returns null when no file exists yet. I'll add a static LoadSetting that checks the file exists, deserializes it, and falls back to a new Setting when the file is missing or DeSerialize returns null. Both callers will use it, and this file needs System.IO for File.Exists and System.Windows.Forms for the Form parameter. Tests should pin down two things. Blank code inserts nothing and leaves the builder visible. A missing settings file gives default settings.